Uninstalling a tool deletes its files, but its record stays in installed.json permanently. The stale entry lingers on disk with nothing ever cleaning it up. Uninstall should remove the tool's record from installed.json as well as its files.

Today Uninstall checks the id, deletes the tool directory under ToolsDir, and only after that calls LoadInstalled and removes the id from state.Tools, saving if something was removed. The comment I'm adding explains the trap. LoadInstalled drops records whose files are gone. Once the directory is deleted, the loaded state no longer contains the id, so Remove returns false, Save never runs, and the entry stays in installed.json. The fix is to load the state before the deletion and keep the Remove/Save step afterwards. If the delete fails, the InstallException is thrown before anything is saved, so the record survives as it should. I'd rather reorder than change LoadInstalled's filtering, since other callers probably rely on it.

The existing test asserts that LoadInstalled().Tools is empty, which passes even with the bug because of that same filtering. It should instead read installed.json directly and assert that "timer" no longer appears in the file.